The choice-menu code is harder to read than it needs to be. Its names don't say what the values are: `pos` is really the spacing between rows, `ryt` is the right edge of a hit box, and `ty` is a height. The up/down cursor handling copies `m_cslct` into temporaries for no reason. `SetWord` also makes a call whose result is thrown away. I'd like this tidied so the layout and selection logic reads plainly. Menu layout, hit boxes, cursor wrap-around and drawing must behave exactly as they do now.

`SetWord` builds a texture for the word, records an empty `Rect` and the label, then recomputes every hit box. The spacing is `(m_ye - m_ys) / (num + 1)` in integer arithmetic, and row i's top is `m_ys + spacing * (i + 1)`. Each box runs from `m_x` to `m_x + m_wordbg_off.Width` and is `m_wordbg_off.Height` tall. The drawing routine uses the same spacing formula to place the backgrounds. Both places call the spacing `pos`, and `pos_wk` holds the actual row position, which is confusing. I'll rename the spacing to `gap` in both places, and rename `ryt` and `ty` to `right` and `h`. The arithmetic and the integer division stay exactly the same, so positions don't move.

The up/down handlers copy `m_cslct` into `tmp`, compute `a`, assign it back, and test `a`. Working on `m_cslct` directly gives the same result. A negative selection becomes 0. Otherwise up decrements and wraps to `num - 1` when the result drops below 0, and down increments and wraps to 0 when it reaches `num`. The comparisons `< 0` and `>= num` must stay exactly as they are. I'm also renaming the `GlTexture` local from `tmp` to `tex` so it stops looking like throwaway scratch.

The one change that isn't a pure rename or removal of a temporary is dropping the bare `CDrawString.Get()` call before `MakeStringTexture`. Its return value is ignored, and `MakeStringTexture` is called statically. It's probably leftover noise, but before I drop it I need to check whether `Get()` lazily creates or initialises something that `MakeStringTexture` relies on. If it does, and nothing else has triggered it before the first menu is built, the first texture could come out wrong. If that turns out to be the case, I'll keep the call rather than risk a behaviour change in what is meant to be a cleanup.

No other file needs to change; everything touched here is local. For verification, a test should add one, two and several words to a menu with a known `m_ys`/`m_ye`, and check that the hit-box tops match the integer spacing formula. A 600-pixel span with two choices is the case the comment describes. The test should also check that the drawn row positions match the hit boxes. It should cover cursor movement: from a negative selection either key lands on 0, up from 0 wraps to the last item, and down from the last item wraps to 0. Finally, it should render the first menu created after startup to confirm its text texture still appears.